Resuming after a pause turns the car engine sound back on even when the player has switched sounds off. Resume should respect the sound setting. The joystick and player movement code also use Unity's obsolete `audio`/`animation` component shortcuts, which newer Unity versions reject.

In the joystick and player movement scripts, the engine pitch is lerped by writing `audios.pitch` but reading `audio.pitch`. That read goes through the component's `audio` shortcut, not the cached `audios` field. The shortcut is obsolete, and it may not even be the same AudioSource, so the lerp can start from the wrong value. The same applies to `anim.animation["run"]`: `anim` is already the Animation, since `anim.Play("run")` is called on it. I'll index it directly with `anim["run"]` and read from `audios` everywhere. That keeps each lerp on one source and removes the obsolete accessors. The idle and non-joystick branches, which reset the run speed to 1, need the same fix.

Separately, `PauseGame`'s resume sets `engine.volume = 1` unconditionally. When the "sounds" preference is 1, volume should go back to 0 instead, which is probably how the mute setting is applied elsewhere. A test should start a level with sounds=1, click Pause and then Resume, and assert that the car's AudioSource volume is still 0. Before starting that level, it should check that `Time.timeScale` is back to 1.